When a chart's type list includes "Radar", the chart screen ignores it. It builds series only for the other types, such as Column and Pie. Radar charts should be drawn like the other types, with the same data, X axis, Y binding and label. The chart area also needs a stable position and size inside its scrolling content, so the chart lays out predictably.

The screen reads the chart's type string and checks each known name through chartType(...). For each type it finds, it adds a series to sfChart, using CreateChart for Cartesian types and CreateCircularChart for Pie and Doughnut. There is no branch for ChartNames.Radar, so a radar entry is silently skipped. SFRadarSeries binds X and Y the same way the Cartesian series do, so I'll send it through the generic CreateChart rather than the circular path. That also gives it the shared ItemsSource, XBindingPath, YBindingPath and Label. I'll put the check after the Doughnut branch so that series order follows the order of the checks. The ChartNames.Radar name itself probably needs a look to confirm it exists and matches "Radar".

In the layout, contentTransformView only has a width constraint against contentView, so its position and height are left ambiguous. I'll pin its leading and top edges to contentView and fix its height at 0.7 of Constants.ScreenSize.Height. The screen test should use the type "Column, Pie, Radar" and check that the series types are exactly column, pie and radar, in that order, and that all of them share the same data bindings and label.